Tag names such as "Player", "GameController", "notifications" and "googlePlay" are typed as raw string literals in many scripts, including BarrierPipe. A typo fails silently at runtime, and renaming a tag means hunting down every copy. Tag lookups should come from one shared, compile-checked place.

In BarrierPipe the tag "Player" appears three times as a literal. It is used in the FindWithTag call that fetches the Wheel, and in the CompareTag checks in OnTriggerEnter and in the later trigger handler that returns early while gamePaused. The same literals are repeated across BarrierGlass, BarrierShot, SpeedUpController and other scripts. BarrierShot also uses "otherPlayer", and the controllers use "notifications", "speedometer" and "googlePlay", with inconsistent casing. A misspelled literal still compiles, but the lookup or comparison then goes wrong at runtime.

I'll point every call at constants on a shared TagNames class. A per-script constant would just move the duplication around. Moving to an enum would need string conversion at each call. These must be const strings whose values match the project's tag settings exactly, case included, because CompareTag and FindWithTag match on the exact string. Nothing should change in behaviour. The check is that each scene still finds the Player, GameController, notifications and googlePlay objects, and that trigger and collision handling still fires.